On first run the app should adopt the operating system's language, but it doesn't reliably do so. When the saved language is French and the system is English, it stays in French. New users should see their system language on first start without having to pick it.

LanguageService.ApplyFirstRunDetection calls _localizer.Detect(CultureInfo.CurrentUICulture) at the moment it runs. The doc comment I'm writing says the constructor aligns the thread cultures with the saved language. So by the time detection runs, CurrentUICulture probably already reflects the app's language and not the system's, and detection just returns what's already set. I'll capture the system culture in a readonly field initialised before the constructor body runs, and detect from that field. Re-reading the culture later from somewhere else wouldn't help, because the constructor has already overwritten it.

The test in MainWindowTests sets CurrentUICulture to en-US and builds a fresh ScreenHost while the localizer is in French. It then resolves LanguageService, calls ApplyFirstRunDetection and asserts that Current is "en". It restores French in the finally block so other tests aren't affected. The "run only once" marking stays as it is.